Nothing in the auth tests covers what happens to a gym once its subscription has lapsed. The intended behaviour is that the gym stays readable, so staff can still fetch existing data such as member photos. Ordinary tenant writes should be refused with HTTP 423. The owner should still reach the subscription, invoices and dashboard pages, and still be able to start a billing checkout so the gym can be renewed. Without a test, a change to the expiry handling could lock owners out of renewal or let writes through unnoticed. Please add coverage that pins this down.

The code under test probably already has a guard that checks the tenant's subscription end date. It likely returns 423 on writes once that date has passed. Routes carrying an AllowExpiredSubscription marker are probably exempt, but I still need to confirm both points against the real middleware. The existing tests in AuthTests cover wrong-scope and owner access. They never age a subscription, so nothing protects the read-only-but-renewable contract. I only need a new test, plus an Entity Framework Core using so I can call SingleAsync on the context.

Waiting for a subscription to expire is not an option. ProvisionGym returns the subscription id, so I open `_program.Database.Context()` directly and set EndsAt to a day in the past. That is simpler than adding a test-only endpoint or a clock abstraction, and it changes only the one row that matters. I sign the owner in before backdating, which avoids any question about the sign-in flow itself checking expiry.

The test asserts several things. A read of a random member-photo object must come back as neither 403 nor 423. A 404 is fine, because the point is only that the read is not blocked. Posting to the tenant object-owners route must return exactly 423. The owner's subscription, invoices and dashboard routes must return 200. The checkout route needs care, because Stripe is not configured in the fixture and the call will fail with something like 503. So I assert only that the response is not 423. That shows the expiry guard lets the call through without tying the test to billing configuration. I use a distinct gym and owner email so this test cannot collide with the others sharing the ProgramFixture.